When a COMMIT fails, for example because another session holds an open reader on the same database, the transaction loses its connection and can no longer be rolled back. The session's next write then fails too. A refused commit should roll back cleanly so that later writes on the same session keep working.

The SQLite transaction class sends BEGIN when it is constructed. It ends with COMMIT or ROLLBACK, each run as a separate command. Today Commit clears Connection in a finally block, so it is cleared even when COMMIT throws. The SQLiteException still propagates, but the rollback that follows probably finds no connection. That leaves BEGIN open on the connection, and the session's next write fails. The fix is to clear Connection only after COMMIT succeeds, by moving the assignment into the try block after ExecuteNonQuery and dropping the finally. I also update the header comment: a ROLLBACK clears the connection whether or not it succeeds, while a failed COMMIT leaves the transaction open. Whether the session layer actually calls Rollback after a failed Commit still needs a look.

The test opens a second session and holds a reader on Records while the first session calls AddRange. That commit should be refused. Once the reader is disposed, AddOrUpdate with OrderID 6 must succeed. The final count of 2 rows confirms that the refused OrderID 7 row was rolled back and not kept.